The balance/type check for relationship arcs gives wrong results when the "from" and "to" concepts of an arc are defined in different schema documents. Today both concepts are looked up in whichever schema document was matched last while scanning the locators. The concept defined elsewhere is then either not found, so the check quietly returns 0, or it picks up the wrong balance and type. Each end of the arc should be resolved against the schema document its own locator points to. That way cross-taxonomy arcs, such as extension concepts linked to base-taxonomy concepts, are validated correctly.

The method walks `locatorList`. For each locator it builds an `xsdTaxObj` from the href and sets `schemaDocToBeMatched` to the matching entry in `localDAO.getArrSchemaDocument()`. It records `fromId` or `toId` when the locator's label equals `from` or `to`, and it stops once both ids are set. Both `fromElem` and `toElem` are then looked up through `schemaDocToBeMatched.getArrXsdElement()`. That variable holds only the document matched last in the scan. If `from` resolves in one document and `to` in another, one of the `indexOf` lookups runs against the wrong list. Usually that gives -1, and the `get` then throws. The existing comment says that exception is swallowed and the method returns 0. So the check silently does nothing for cross-document arcs, which are exactly the arcs an extension taxonomy produces.

The fix I want is to remember the matched document at the moment each label is found. I keep two more locals, `fromSchemaDoc` and `toSchemaDoc`, and assign `schemaDocToBeMatched` to the right one inside the `from`/`to` label branches. Then I use `fromSchemaDoc` for `fromElem`'s balance and type and `toSchemaDoc` for `toElem`'s. I considered redoing the schema lookup after the loop from the ids. But the loop already has the document in hand for each locator, so capturing it there is cheaper and keeps the pairing between locator and document exact. The four lookups for balance and type all change together, so balance and type always come from the same document for a given element.

Edge cases need care. If a label matches but no schema document matched for that locator, `schemaDocToBeMatched` may still hold a stale value from an earlier iteration, or be null. I should check whether it is reset per iteration. A null reference still ends up in the swallowed exception and returns 0, as today. A self-loop arc, where `from` equals `to`, sets both documents from the same locator, which is fine. When both ends sit in the same document, behaviour is unchanged. The comment above the lookups needs rewording so it no longer claims a single document is used.

A test should build two schema documents, each defining one concept with a balance and a type. It then links them through an arc whose locators point to different documents, and asserts that the type comparison runs and reports a mismatch instead of returning 0. A second test with both concepts in one document confirms that the existing results are unchanged.